In MsgSeq, the method that hands out the next sequence ID for every network message is named as if it only served audio packages, which misleads readers. Rename it to match what it actually generates, and give its local variable a clearer name.

MsgSeq assigns NetworkPackageID in its constructor by calling GenAudioPackageID. That method reads the static s_NetworkPakcageIDGen, advances it, and returns the old value. It wraps from long.MaxValue to long.MinValue rather than overflowing. Nothing in it is specific to audio: it produces the ID for any message sequence, so the name is wrong. I'll rename it to GenNetworkPackageID, which matches the property it fills, and rename the local from num to id. The logic, including the wraparound, stays exactly as it is.

The method is public, so other code may call GenAudioPackageID. I still need to search the project for callers. This change only covers the call in the constructor. I could leave the old name as a forwarding alias, but that keeps the misleading name alive. I'll also leave the misspelled static field alone to keep this change small. A test should check that consecutive constructions get incrementing IDs and that the generator wraps after long.MaxValue.